The save-me dialogs, the self-hiding objects and the star pickups use notification names that the shared notification list does not define, so they cannot hear or send the game's real events. They need names that match the game's existing revive, time-out and star messages.

NotificationConst already holds the game's ids, such as CONTINUE_TO_PLAY, TIME_OUT, CHECK_TIME_OUT and REFRESH_STAR. ENEMY_DESTORY_NOTIFIC shows the pattern for this: an alias that reuses DESTORY. I'll follow that pattern. A revive and the SelfHide "show again" both map to CONTINUE_TO_PLAY. The score view maps to TIME_OUT, which needs no (uint) cast there. Hiding on clock-out maps to CHECK_TIME_OUT, and a new star maps to REFRESH_STAR. Fresh ids would leave these listeners deaf to what the game already sends.

Collecting a star and a successful game-over have no existing message, so they get their own ids, 54u and 55u. The other lists take 56u to 58u and SKIN_PREVIEW is 50u. I still need to check that nothing else uses 51 to 55. A test should pin each alias to its underlying id and check that 54 and 55 collide with nothing.